Scrapping ships refunds the costs of the ship's current design, not the modules the ships actually carry. If a player edits a design after building ships (for example, removing a laser), scrapping those ships gives back the wrong amount. Scrapping should refund what the scrapped ships really have installed, and the existing scrapping test should cover the case where the design was changed after the ships were built.

In DepartmentOfDefense, when ships are scrapped with refundCosts set, the loop over each ship transfers every cost from ship.ShipDesign.Costs to the treasury. Ship designs can be edited in the ShipDesignModalWindow, and existing ships keep their old equipment, so the design is the wrong source once the two diverge. I'll gather the ModuleDefinition of every module across ship.Sections instead. I'll skip definitions whose Costs is null and flatten the rest into the transfers. When refundCosts is false, I'll use an empty sequence so nothing is paid out, just as before. Fleet removal stays as it is.

For the test, ScrappingSelectedShipsGivesBackTheirModulesCosts already checks that a scout's laser returns 15 money. I want it to prove the refund follows the ships and not the design. So after selecting the ship, a helper double-clicks the first ShipItem to open the design window. It then activates the first slot's EquipedModuleButton and plays until Slots[0].ModuleDefinition is null. The scrap still has to refund the laser's 15. With the old code that amount would have been lost.